The story missions cannot be played yet. Only the free planet dives exist as scenes, so launching a mission by its name (for example "MissionCentauri2") leads nowhere. A mission should start on its planet's dive with that planet's music and show its dialog first, unless dialogs are switched off in the settings. It should end at its goal depth, award the medal earned, save it, and have the crash screen offer the next mission. Without this the game's story mode is unreachable.

Today Register loops over the planets and captures each planet's biome array and song name. Its delegate calls Build(biomes, song, false), and Build returns nothing. Build makes the whole level, including the BaseLevelManager, but no caller can reach that manager afterwards. A mission scene needs exactly that object so it can hang its StoryGoals on level.goal. It also has to reuse the same planet setup: the same biomes and the same "song_planet" + (p + 1) + "Default" music.

I could copy the biome and song lookup into the mission code. That would duplicate the planet-to-song rule and drift over time. Instead I add a public Planet(int) that derives both values from the planet index and returns what Build returns. Build now returns its level, and the planet scenes just call Planet with a copied loop index, so the closure does not capture the changing p. The other Build call sites ignore the return value, so they behave as before. On the biomes, I stop forcing frontObject to none. I still need to check that the biomes cope with the default value in both free dives and missions.

Other parts have to change as well. There is to be a missions module that registers one scene for each MissionName of a planet's mission, and the crash screen needs story-goal text and real medal images so it can show the result. Tests should pin down several things for MissionCentauri2. The first dialog line appears and a click on the window advances it. The player then falls, and the crash screen says Story Mode with the bronze goal text and shows the bronze image but not silver. The bronze pref is saved, CurrentStoryMission becomes MissionCentauri3, and NEXT selects mission 3. With Settings-Dialog set to 0, the dive starts at once with no dialog line.